When creating or editing a service, the four error-control choices (Ignore, Normal, Severe, Critical) do not act as four different choices. Every one of those radio buttons carries the same tag, a localized delete-confirmation message, so whichever option the user checks, the form cannot tell which error-control level was picked. The wanted outcome is that each button stands for its own level, with Ignore, Normal, Severe and Critical mapping to the standard service error-control values 0, 1, 2 and 3. That way the chosen setting is the one that reaches the service.

Right now svcErrIgnoreBtn, svcErrNormalBtn, svcErrSevereBtn and svcErrCriticalBtn all get Resource.SystemNucleusResource.confirmProgramDelete as their Tag. All four share one handler, svcErrBtn_CheckedChanged, which probably reads the Tag of the sender to decide the error-control level. With the same unrelated message text on every button, that lookup either fails to parse or yields the same result for all four. The localized string also makes the outcome depend on the UI language, which is wrong for a value that is plain data.

The fix is to give each button its own Tag, as a string: "0" for Ignore, "1" for Normal, "2" for Severe and "3" for Critical. These match the usual service error-control numbering. I could use enum values as the Tag, or have the handler compare sender against each button field. But a constant string is what the designer serializes cleanly, and it probably matches how the handler already converts the Tag. I still need to look at svcErrBtn_CheckedChanged to confirm it parses the Tag as an integer and maps it to the error-control type, not to some text. CheckedChanged also fires for the button being unchecked, so the handler should act only on the button that becomes checked. That needs a check too.

The same form is being cleaned up in other places. The start-mode cast now goes through the ServiceStartup item type, and detail-panel activation under Mono is also being fixed, but neither changes this mapping. A test should check each of the four buttons in turn and confirm that the service being built gets error-control level 0, 1, 2 or 3 as expected, under more than one UI culture.